The player's trebuchet building is built as a generic building model. It has no animator for loading and throwing, no stone to show while loaded, and no points to aim a throw from. As a result, the bastion's trebuchet cannot play its load and throw animations or launch projectiles in the right direction. The trebuchet prefab should carry everything a trebuchet needs so that it can do this.

At the moment the building prefab setup gives BuildingDormitory a DormitoryBuildingModel and every other name, BuildingTrebuchet included, a plain BuildingModel. After that it sets Path, IconPath and the work point. TrebuchetBuildingModel expects an Animator, a ShootObject and ProjectileSpawn and ProjectileDirection transforms. None of these exist on the generic model, so the trebuchet probably ends up with null references as soon as it loads or fires. I'll add a TrebuchetModel builder to the battle-prefabs file, which already holds the bastion's hideouts and projectiles. The generic builder will then branch on "BuildingTrebuchet" in the same way it branches for the dormitory. Returning the model means the shared setup (path, icon, work point, collider) still runs on it.

I give ProjectileSpawn a local height of 8, and ProjectileDirection sits at (0, 20, 30), so the direction from one to the other points up and forward. ShootObject gets a MeshRenderer because it is the visible loaded stone. A test should build BuildingTrebuchet and check that every field is non-null. It should also check that Path and IconPath are still set, and that other buildings still get the plain model.